When the user copies a taxpayer's record from the previous year's VEREJDK table in the waste-fee window, some taxpayers are reported as having no record in that year even though they do. This seems to happen when the stored rodcis is negative. The lookup should find the taxpayer whatever the sign of the stored rodcis, as the other fee windows should as well.

When IsPreviousYearTable() is true, the code builds the previous year's table name as "VEREJDK" + previousYear and looks up tmst with the condition "rodcis=" + NumberText(taxpayerId). If that comes back empty, it warns that the taxpayer has no record in that year and returns. It then runs a second lookup on the same condition to get priezvisko. The problem is the stored rodcis: some rows in the year tables probably hold it as a negative number, maybe as a marker, while the variable symbol we compare against is positive. The plain equality then misses those rows. I'll compare abs(rodcis) so the sign no longer matters.

Both queries need the same condition, so the timestamp check and the surname stay on the same row. The same copy-from-last-year logic also appears in W_Stocne, W_BioOdpady, W_JasleDS and in the parameterised select in W_Verej, so I'm changing all of them the same way. A test should store a negative rodcis in the year table and check that the copy finds it and shows the right surname. It should also confirm that positive rows still match as before.